In the source code viewer, the local variable that holds the line where a method's visit count goes is named `ordinate`. The name says nothing about what it holds and slows readers down. It should get a clear name. How method start counts are placed must not change.

The loop sets a local to the method's CoverageStartLine minus one, and never lets it go below 1. If that line is in _lines and the next line is not, the method's VisitedCount goes into _methodStartLines at the next line. Otherwise it goes in at the computed line itself. The local is called `ordinate`, a term that is unclear here. The value is a line number, the candidate start line for the method's count marker. I am renaming it to `startLine` so it matches the comment above it and the _methodStartLines dictionary it indexes.

This is a pure rename inside one block. The Math.Max floor, the ContainsKey checks and the +1 shift all stay exactly as they are. Nothing outside the block uses the local, so nothing else needs to change. Existing tests for how method counts are placed should still pass without edits. The one thing to check is that the new name does not clash with another local or field in the method.